The two leaderboard parsing loops in the rank client manager read each entry into locals named carid, score and rank. Those names don't match what the values become in ValterixRankEntry: "score" ends up as the position and "rank" as the points. This misleads anyone reading or changing the parser. The names should match the entry fields, with no change in behaviour.

Both response handlers loop rcount times. Each pass reads an int, another int, a small string and a final int, then builds a ValterixRankEntry. The constructor takes (position, name, points, id). So the first int becomes the id, the second the position, and the last the points. The code calls them carid, score and rank, which suggests different meanings. The word "rank" is especially confusing because it also names the list the entries go into. I rename the locals to playerId, position and points in both loops. Read order and argument order stay exactly as they are, so the wire format and resulting objects don't change. I avoid reordering anything, since that would silently break parsing against the server.

Both copies of the loop need the same edit. The entry constructor's parameter is also renamed from Position to position, using this.position for the assignment. A test should feed a known byte sequence and check that the first int lands in id, the second in position and the trailing int in points, as before.